Three of the cloud tests each repeat the same three-line setup to put the add-in into the state it is in after a signed-in user's settings are read: employee ID set to 1, email handling turned on, and the cloud's templates in use. The copies can drift apart, and the intent is hard to read because it is spelled out as raw field assignments each time. I want that shared precondition to live in one place with a name that says what it represents, so these tests read as scenarios and any later change to "filing as the signed-in user" happens once.

Right now TheWorkersEmailHandlerFilesIncomingMailWithItsClientAndToken, ARoutingRuleSavedBeforeTheNextSignInRoutesTheSendersMail, and the test that clicks cmdOK and waits for s_TokenName to become "JX1ID" all do the same thing after sign-in. Each one sets AddinModule.s_EmpID to 1, sets AddinModule.s_EmailHandling to "ON", and calls UseTheCloudsTemplates. Those three lines together describe one state, "the add-in is ready to file mail for the signed-in user", but nothing in the tests gives that state a name. The triplet is simply pasted into each test.

I'll add a private shared helper in CloudTests, right after the existing cache-reading helper that sets s_EmailHandlingSent, and give it a doc comment saying what it stands for. Each of the three tests then calls it where the triplet used to be. I considered folding these assignments into SignIn itself, but that won't work. One of the three tests doesn't call SignIn at that point. It goes through the options dialog and waits for Configuration.xml to load. Other tests probably depend on SignIn leaving s_EmpID and s_EmailHandling alone. A separate helper keeps sign-in and "ready to file" as two distinct steps. It also lets the dialog-based test use the helper after its own wait.

Order matters. The helper has to run where the old lines ran: after sign-in or the config load, and before the client insert and mail delivery. The client rows are inserted with EmpID 1, so the helper must keep the literal 1 rather than read the ID from anywhere else. The string "ON" also has to stay exactly as it is, because EmailHandler probably compares against it. UseTheCloudsTemplates is still called last inside the helper, so if it depends on the other two fields being set, it behaves as it did before.

Nothing outside this test class needs to change, since this is only a refactor of the tests. To confirm it, the three tests should keep passing unchanged: the email is filed with its client and token, the moved-config case still finds the client after the token name loads, and the routing rule still routes the sender's mail. If any of them starts failing, that would mean the helper's order or values differ from the inline code it replaced.